The sound controller quietly hides broken scene setup: if it is missing, it makes a bare one, it adds its own audio source, and it skips clips that are missing or out of range. A wiring mistake then shows up only as silence. It should fail loudly instead.

Today the Instance getter on ScrSoundController creates a fresh GameObject when FindObjectOfType finds nothing. Awake adds an AudioSource when `source` is null. Play returns early when `clips` is null, when the index is past the end, or when the slot is empty. The scene builder already assigns `source` and `clips` itself. So these fallbacks only help when the wiring is wrong, and then they hide it. The same pattern runs through the message controllers and InputManager, so I'm removing it in all of them.

After the change, Instance can return null and callers will throw. A missing source or clips array, or an index past its end, will also throw in Play. Only AllowPlay still blocks playback. That is the intent, but it means every scene that uses sound must carry a wired controller, and I still need to check the other scenes. A test should build the scene and assert that `source` is set, that `clips` has one entry per NameClip, and that none of them is null.